An object reference property value never turns into a real object by itself. When its text is compiled, it only clears whatever was resolved before, so the reference stays empty unless some outside caller binds an untyped object into it. That means a name that matches nothing is never reported, and code reading the reference has to deal with an arbitrary object.

The wanted behaviour is this. Compiling the text looks up the name among the owning model's objects (instances, nodes or links) and stores the object it finds. A missing required value gets the standard error. A name that finds nothing gets the standard "name not found" error. The reference is typed.

Today CollectionArgument holds referencedObject as a plain object. CompileValue clears it and then defers to base.CompileValue, and the only way to fill it is SetReferencedObject, which some external caller has to invoke. ResolveValue returns null when IsBlank() and the stored object otherwise. OwnerInstance casts Bu()?.CyT with "as ObjectInstance", which looks redundant, so I'll drop the cast. Once the cast is gone, that line probably only compiles if CyT is already an ObjectInstance, and that still needs a look. The sibling classes share the same weakness: ElementPropertyInstance relies on an external SetReferencedElement, and the state property only drops a stale state. So I'll give all of them the same compile-time resolution rather than keep a setter contract that callers can forget.

The new CompileValue takes these steps:
- Trim StringValue.
- If the name is empty or equals BU().NullString, return ErrorPropertyValueIsRequired when the value is required and the text is truly empty, and return no error otherwise.
- If IsAReference(), meaning the text names a parent property, return no error and leave the object null.
- If GetOwningModel() is null, leave the object null as well.
- Otherwise call FindFirstModelObject(name) and return ErrorTheSpecifiedNameWasNotFound when nothing is found.

I type the field as Storage.IExportContext2 so nodes and links fit as well as instances. Because compile always clears the field first, ResolveValue can return it directly without its own IsBlank check.

Removing SetReferencedObject and narrowing the getter types means every caller needs to be checked and updated. Tests should cover:
- blank with the value required, and blank without it
- the null string
- a reference to a parent property
- a valid name for each of an instance, a node and a link
- an unknown name
- no owning model
- recompiling after the name changes, which must clear the old object